The engine tests spell out the front end's UI paths in full in many places, such as "UI Root (2D)/Menus/..." and the create-account popup path. Several test classes also keep their own copies of these prefixes. If the UI hierarchy moves, every copy has to be fixed by hand. The tests should share one definition of each path prefix.

Today the analytics test clicks "UI Root (2D)/Menus/TitleScreen/Play" and "UI Root (2D)/PopUps/UserProfilePopUp/CreateAccount/OK" as literal strings. Elsewhere, FrontEndTests has private Menus and Create constants, ProfileTests has Corner and CreatePopUp, and ParentCornerTests has Corner, Pad and ParentsCorner. So the same prefix exists under different names in different classes. I'll put Menus, Corner and CreateAccount as protected constants on the EngineTest base class, since every test class derives from it, and delete the local copies.

Corner is built from Menus. Pad and ParentsCorner stay local to ParentCornerTests, but they are rebuilt from Menus. The path values must stay exactly the same so that Click keeps finding the same objects. Any leftover local constant named Corner would shadow the base one, so I'll check that none remain. StorybookTests can reuse ProfileTests.AddProfile and Hatch instead of repeating those clicks. The existing analytics expectations should still pass unchanged, which shows the paths resolve as before.